The generated 01_Main scene's Zenject context only binds the core and client-settings services. Robot, robot-control and haptic services never get bound, so anything in the main scene that depends on them can't be resolved when the scene starts. The built scene should come up with those services bound, the same as the core ones.

Right now BuildMain creates a SceneContext and gives it two MonoInstallers: RalmeTor.Core.XdeCoreInstaller and ClientSettingsInstaller. That's the only place the main scene gets bindings, so robot, control and haptic services are never registered in it. Components that inject them will probably fail at resolve time. The fix is to add RobotsInstaller, RobotControlInstaller and HapticInstaller to the same context. Each one is added as a component on the context's GameObject and listed in the Installers array, which is how the existing two are done. I'm keeping core first and client settings last, with robots, control and haptics in between.

I want these installers on the context itself rather than in a separate project context or a child GameObjectContext. The rest of the scene-building code treats the SceneContext as the single container, and this keeps it that way. I still need to check two things: that these installers can be added with AddComponent as MonoInstallers without serialized references they expect, and that none of them re-binds something the core installer already binds. I'll update the method's comment to list the context's installers. A test should build the main scene and check that the context lists all five installers in that order and that the container resolves without errors.